The save routine in the archive code is hard to read. Its local names say nothing about what they hold. A string named `json` actually holds the file path, and the buffers and builder are called `array2`, `array3`, `stringBuilder2` and `l`. Several neighbouring core files have the same problem, including misspelled public fields such as `CompltetdEvent` and `StartConunt` and a local `conut`. I want these names to describe what they hold, so the save logic can be followed and maintained. What gets written to disk and when must not change.

`SaveArchive` builds the target path from `Archive.I.ArchivePath`, the type name and ".json`, and stores it in a local called `json`. If a directory sits at that path, it deletes it with a non-recursive `Directory.Delete`. It then calls `m_SaveFile.ToJson()` and, when the result is non-empty, copies every character except the first and last into a buffer two shorter than the source. Finally it unescapes that text with `Regex.Unescape` and writes it with `File.WriteAllText` in UTF-8. The trouble is only the naming: `json` is a path, not JSON, and `array2`/`array3`/`stringBuilder2`/`l` hide what each step does. I am renaming them to `filePath`, `chars`, `unquoted`, `builder` and `i`.

I am deliberately leaving the logic alone. I could simplify the quote stripping to a substring, but the job here is names only, and keeping the loop and the unescape as they are means the output bytes cannot drift. Some edge cases stay exactly as before. A string shorter than two characters would still fail when the buffer is sized, and a non-empty directory at the path would still make the delete throw.

The same sweep covers other core files. `CompltetdEvent`, `CompltetdPaEvent` and `StartConunt` are public fields, so every reader and writer of them in the project probably needs updating, and the doc comment should reference the corrected name. `GetArchive` can return `default(T)` directly, and stage init gets `count` and `playerArchive`. For tests, I want to pin down that a saved archive file matches its pre-rename content byte for byte, and that the renamed timer fields still fire their callbacks.